The potion shop's bundle button assumes the bundle always holds five potions, both when deciding if the hero can buy it and when granting potions. It should follow the shop's defined bundle size, so that the purchase and the capacity check stay consistent with it.

Right now `canFive` checks `hero.potions + 5 <= hero.MaxPotions`, and the click handler calls `Commerce.BuyPotions(hero, 5, Commerce.PotionBundlePrice(hero))`. The price already comes from `Commerce`, but the quantity is a bare literal. If the bundle size in `Commerce` ever differs from 5, two things go wrong. The hero pays the bundle price for the wrong number of potions. The capacity gate also lets a purchase through that overflows `MaxPotions`, or blocks one that would fit.

Since `Commerce` already exposes `PotionBundle`, I use it in both the affordability condition and the `BuyPotions` call. That keeps the button's behaviour tied to the same source as the price. The button label still reads a literal "5", and I leave it as is for now. It is worth a follow-up so the text matches the real bundle size. A test should set potions to `MaxPotions` minus `PotionBundle`, where the bundle is still allowed, then to one more than that, where it is refused. It should also check that a successful buy adds exactly `PotionBundle` potions.